In the menu, any level button that has a Button component subscribes to a click handler that looks up a parent UIScreenLevelSelect. On the campaign screen, which wires its own buttons, there is no such parent, so clicking a level there fails. Only level-select buttons should do this.

Right now Start registers OnClicked on any UILevelButton that has a Button component. OnClicked then calls GetComponentInParent<UIScreenLevelSelect>() and calls SetSelectedLevelButton on the result with no null check. Campaign level buttons have a Button but are probably not under a UIScreenLevelSelect. For them the lookup returns null and the click throws, or at least fights the campaign screen's own wiring.

I will look the parent up once in Start and add the listener only when both the Button and the level-select parent exist. The listener becomes a lambda that captures levelSelect, so OnClicked goes away. The menu's toggles, which have no Button, are still skipped. A test should click a campaign level button in the MenuScreens scene and check that nothing throws and the campaign details update. It should also check that a level-select button still updates the selected level.